In the dog racing scene, the cancel-bet button does nothing. If a player's stake is refused for lack of money, the chips they placed stay on the cage slot. There is no way to clear them, so the next, affordable stake doesn't go through cleanly. Cancel should ask the server to drop the pending bets and refresh the cages and the player's money, so the player can bet again straight away.

OnBtnCancelBetClicked in DogRacingView has an empty body today, so pressing cancel never reaches the server. The view already wires up request objects for enter, bet and the pushes, each through attackViewBase and a handler. Cancel needs its own request, sent with CurrentRoomId. I'd expect the server to answer with the table state, as enter and the step push do, so I can point the handler at HandleGameEnterResponse instead of writing a second way to rebuild the cages. That handler currently calls UpdateMoney() just before UpdateTotalMoney(), which probably reads a locally cached balance. After a cancel, the balance should come from the server instead. So I'm switching it to SetUserMoney(response.info.user), which also makes enter and the step push show the server's figure. Another file still needs checking that the response type carries info.user for every caller.

The test has to avoid a false pass. The round's step push (drg 3) refetches the table and clears the cages by itself, so I wait until startPos holds 12 entries before betting. Then I stake 500000, wait for the "không đủ tiền" refusal, and cancel. I wait for slot 0 of cage 1 to show totalUserBet of 0, then stake 10000. The test pins down that txtMoney reads "90.000" and that the account really holds 90000. That proves the second stake was taken once, and the refused one wasn't charged.